The room-lookup helpers for the minimap all take a grid coordinate parameter named `ss`. The name says nothing, so readers of `exist_room`, `room_haveenemy`, `find_room`, `set_noenemy` and `get_room_sprite` must guess that it is the room's grid position. In `get_room_sprite` the name appears dozens of times, beside neighbour offsets and comparisons with the player's current position. That makes an already intricate method harder to check. The parameter should have a name that says what it is, and every helper should keep exactly the same behaviour. Callers should need no changes.

Each of these static helpers takes a list of `rooms` and a `Vector2Int` called `ss`, then compares it with `room.position`. `exist_room` reports whether any room sits at that coordinate. `room_haveenemy` returns that room's `have_enemy`, or false when no room matches. `find_room` returns the matching room, or a fresh `rooms` at (0,0) when none matches. `set_noenemy` clears `have_enemy` on every room at the coordinate. `get_room_sprite` builds the whole minimap cell from that one coordinate. It checks the four neighbours, switches on and tints the corridor children, and picks the icon from the default, boss, chest and event sprite arrays, depending on whether the cell is the player's `now_position`.

The problem is only readability. `ss` carries no meaning. Inside `get_room_sprite` it shows up in the neighbour offsets like `ss.x - 1`, in the repeated `room_haveenemy(list_rooms, ss)` calls and in the `ss == player_s.instance.now_position` checks. A reader has to hold in their head that it is the cell's grid coordinate. The existing comment already warns that the axis names are swapped against the grid directions. An opaque parameter name makes that mapping even harder to follow.

I'm renaming the parameter to `position` in all five methods, because that is the term the `rooms` type already uses for the same thing. The comparison then reads `room.position == position`, which states the intent directly. The parameter name does not clash with the field, since the field is always reached through `room.`. I considered `pos` or `grid_position`. `position` matches the existing field and the `now_position` naming on the player, so it fits best. I'm also keeping the rename strictly mechanical. `get_room_sprite` has other things that could be tidied, such as the four nearly identical corridor blocks and the repeated `find_room` calls. Mixing that work into a rename would make it harder to confirm that nothing changed, so it stays out of this pass.

The rename changes no behaviour. Every use of `ss` becomes `position`, and the comparisons, offsets and sprite indices stay as they are. The fallback room at (0,0) from `find_room`, the false result of `room_haveenemy` for unknown positions, the corridor children 0–3 being only ever switched on, and the tag-check order all work exactly as before. No local variable in `get_room_sprite` is already called `position`, so nothing gets shadowed.

Positional callers elsewhere in the project compile as before. A C# caller that used a named argument such as `ss:` would break, though. I still need to search the project for that, and also for any reflection or serialized reference to the parameter name. Probably there are none, but it is a quick check. Nothing else needs to change alongside this.

Since the behaviour is unchanged, any tests should pin down that it stays so. `exist_room` should return true only for an exact coordinate match. `room_haveenemy` should return false for a position with no room. `find_room` should return the (0,0) fallback when nothing matches. `set_noenemy` should clear every duplicate at a position, not just the first. For `get_room_sprite`, a missing room should yield null and a transparent image. The current room should pick index 2 of the relevant sprite array, and a cleared room index 1, just as they do today.